The resistor element is only partly there. It cannot be read back from a saved circuit or written out with its resistance. It offers no field for editing its value. Its UpdatePoints leaves the geometry uncomputed, so it has no leads to draw. The Resistance property is write-only. Resistors should load, save, edit and lay out like the other elements, and subclasses such as the speaker should be able to build on that.

Right now the resistor's UpdatePoints is empty and the element has no dump constructor, so a saved resistor cannot come back from a file with its value. Nothing is emitted for it in the dump either, and getEditInfo is not overridden, so setEditValue is not reachable through the edit dialog. The Resistance property only has a setter. I want a protected `r` field that defaults to 1000. The tokenizer constructor reads `r` after passing the coordinates and flags to the base. DumpValues yields `r`. UpdatePoints calls the base and then `calcLeads(32)`. Resistance gets a getter, and getEditInfo exposes index 0 as "Resistance (ohms)".

I keep `r` protected because SpeakerElm derives from this class. It sets `r = 8`, chains through the tokenizer constructor and then reads its own extra token. So the resistor must consume exactly one token. A test should round-trip a dumped resistor and a dumped speaker through their tokenizer constructors and check that the values match. It should also check that getEditInfo returns null past index 0.